The open-file command in the Revit TCP server plugin misbehaves in two situations. When Revit has no active UI document, the check for whether the target file is the active document fails on a null reference instead of simply concluding that it is not active. When opening a file in hidden mode fails, the exception escapes. The client gets no answer, the error closer can stay on, and the server may be left stuck on the command. The client should always get a clear error message, the failure should be logged, and the server should be ready for the next command.

Two spots in the open flow assume too much. Where the plugin decides whether a document must be closed through UI automation, it compares app.ActiveUIDocument.Document.PathName to the reference's path without checking ActiveUIDocument. With no document active, that is a null dereference. A null ActiveUIDocument means the target cannot be the active document, so resultClose should stay false. Adding a null guard in front of the comparison is the smallest correct fix and leaves the existing behaviour alone whenever a document is active.

The second spot is the hidden-mode branch. It calls app.Application.OpenDocumentFile unguarded. If that throws, the success message is never sent, and the lines after it never run: isCompleted = true, clearing RevitTCPServerPlugin.command, and the later reset of errorCloserIsActive. I'll wrap the call and the success message in a try/catch. The catch logs through RevitTCPServerPlugin.Log and sends an Error-level message naming the file. The completion and command-clearing lines stay outside the try, so they run on both success and failure. I'm not pushing the catch higher up, because each branch already has its own message text, and a local catch keeps the error specific to hidden mode. The other OpenDocumentFile calls in the reopen path still need a look to see whether they can throw the same way.

The comments need updating. One says a missing file leaves busy, completed and command state uncleared, and the hidden-mode comment says only the message is sent. As I understand SendMessageToClient, it resets that state itself. I should confirm that before rewording the comments to say so. Tests should cover three cases. With no active UI document, the open proceeds without an exception. When a hidden open throws, the client gets the error message, the exception is logged, isCompleted is true, command is null, and errorCloserIsActive ends up false. A successful hidden open still sends the Ready message.